The mothership's up-and-down bobbing can get stuck: once it passes the amplitude limit above or below its start height, it can jitter in place at the edge instead of turning back smoothly. Also, the aliens it launches don't get a varied leftward push. Both should behave as intended so the mothership moves cleanly and its spawned aliens scatter naturally.

Right now the UP and DOWN checks only compare `transform.position.y` against `initPosition.y` plus or minus `amplitude`, then flip `velocity`. If one frame's step doesn't bring the ship back inside the band, the next frame sees it still outside and flips again. It then oscillates on the boundary, probably stuck there for good. I only want to reverse when the ship is outside the band and still heading further out. So the UP case also needs `velocity.y > 0`, and the DOWN case needs `velocity.y < 0`. After one flip, the ship keeps moving back toward the centre even if it stays past the limit for a few frames. I prefer this to clamping the position, because clamping would cause a visible snap.

In the spawner coroutine, `Random.Range(-1, -2)` uses the int overload with its bounds reversed. It only ever gives a whole number, so there is no continuous spread between -1 and -2. I'll switch the x factor to the float overload, `Random.Range(-2f, -1f)`, and leave the y factor as an int range that gives 0 or 1. The comment should describe both factors. A test should pin two things down. First, a ship placed beyond the amplitude reverses exactly once and then heads back. Second, sampled x impulses fall between -2 and -1 times `propulsion`.